The party recommendation can come up short, or crash with an index error, when there aren't enough cards that match the gimmick or have gimmick 0 to fill every slot. It should always fill the party from the player's other owned cards, so players get a complete recommended party.

Right now the recommender fills selectedCard from the matching and gimmick-0 pools in the switch above. It then loops m from 0 to selectNum and indexes selectedCard[m]. If those pools hold fewer than selectNum cards, the index goes past the end of the list. The fix is to top up selectedCard before the optional sort. I'll build a fallback order: the rest of mainSkillCard, then pickUpCard, then zeroCard, then every owned card from card.GetCardAll() sorted with cardSort. I add from that order, skipping anything already selected, until selectNum is reached.

The Contains check stops duplicates, since the same card can sit in more than one pool. The top-up runs before the sortNum % 4 sort, so padded cards are sorted along with the rest. A player may own fewer than selectNum cards. So I also clamp the member loop to Math.Min(selectNum, selectedCard.Count), which probably needs the System namespace imported. Tests should cover three cases: a pool shortfall that gets filled from other owned cards with no duplicates, fewer owned cards than slots with no crash, and the leader flag still going to index 0.